Targeted fire (TAT) misbehaves in three ways. If the component is disabled mid-session, the game camera, world bend and bender stay off and bullet time keeps running. An empty slot in the managed shots list stops every later shot from firing. The camera blend picks up the wrong field of view. TAT should fire every real shot, blend smoothly and always hand the view back intact.

At present OnDisable only sets m_state to DISABLED and calls Clear. If this happens while m_tatCamera is still enabled, nothing turns m_gameCamera and its BenderRTController back on, resets the curved-world bend to m_worldBend, or ends TALDEVANBulletTime. The player is left on a dead camera in slow motion. I will make OnDisable do that restore first, but only when the targeting camera is actually enabled and a game camera exists, so a normal disable does nothing extra. Clear still runs after it. The fire loop has a different problem: managedShotIdx only advances inside the non-null check. One null entry therefore pins the index on that slot, and every remaining launcher skips its shot. Moving the increment outside the check makes each slot count once, whether it holds a shot or not.

In the blend setup, m_startBlendPos and m_startBlendRot come from m_tatCamera, but m_blendToFov is taken from m_gameCamera. I will take it from m_tatCamera so all the blend values come from one camera. The exact blend direction still needs a check when I test it. The existing TAT test should insert a null at index 1 of m_managedShots and confirm that the other shots still fire. It should also check that disabling the component mid-session gives back Camera.main and the bender.